When a user-added database connection (source 2, USR) is reinitialised, its source is taken from the configuration. That configuration does not know the connection. The connection therefore loses its user status. A user connection should keep its source so it stays treated as a user connection.

In the initialisation routine of ElriMexDatabase, the code fetches the ElriMexConfiguration and reads the ADO connection, config and source for Me.Name. It then writes xtn.GetDbSource(Me.Name) straight into Me._Source. For a database the user added, whose source is oxModul.elrimexDBSource.USR, no configuration has an entry. The lookup probably returns some default, and that default overwrites USR. Everything later that branches on the source then treats the connection wrongly.

The smallest fix is to skip the source assignment when _Source is already USR and leave the rest of the routine unchanged. Adding a USR default inside GetDbSource would not work, because the configuration cannot tell a user connection apart from an unknown name. _ADOCnn already tolerates a missing entry: it keeps its value when the lookup is Nothing. A test should create a USR database, run the initialisation, and assert that Source is still USR while a configured database still takes its source from the configuration.